In the download view, a parent's aggregated version state goes stale. It is recomputed only when cards are added to or removed from its collection. If an existing card's version state changes later, for example after an update finishes, the parent keeps showing the old state. The parent should always reflect the worst state of its current cards.

Right now CardsChanged recalculates VersionState through GetWorstVersionStateOfChildren and raises "Cards". It only runs when the collection itself changes, so a card that changes its own VersionState in place never reaches the parent. The fix is to listen to each card's PropertyChanged. I subscribe for items in NewItems and unsubscribe for items in OldItems, so removed cards don't leak handlers or keep triggering recalculation. The items are cast to INotifyPropertyChanged instead of assuming a concrete type, and anything that doesn't implement it is skipped. The handler recomputes only when the property name is "VersionState", or null or empty, which means "everything changed". That keeps unrelated property traffic from causing work.

The node-level class has the same hole in NodesChanged, so it gets subscribe/unsubscribe handling there too, though it casts items to VersionTreeItem and recomputes on any property change. A Reset notification probably carries no OldItems, so handlers on cleared cards may stay attached; that still needs a look. A test should change one child's VersionState to something worse and check that the parent's VersionState follows. It should also remove that child, change it again, and check that the parent does not react.